In ShowFPS, the private GUIStyle field is named `ss`, which says nothing about what it is for. Anyone reading Start or OnGUI has to work out its purpose. The field should have a descriptive name so the component is easier to read and maintain. Behaviour must not change.

ShowFPS keeps a private GUIStyle in a field called `ss`. Start creates it, sets its fontSize to 30 and its text colour to red. OnGUI then passes it to GUI.Label to draw "FPS:" followed by f_Fps formatted with "f2". The name is cryptic. Since the style exists only to format that label, I'm renaming it to `labelStyle`. I'm not using the `f_`/`i_` prefix the other fields have: those prefixes describe the type, and it's the purpose that's unclear here.

The field is private, so the rename should only touch Start and OnGUI within this class. A quick search of the project for any reflection or serialized reference to `ss` is still worth doing, though I don't expect one for a private, non-serialized field. Behaviour stays identical: same font size, colour, label rect and text. No new test is really needed. A manual look that the red FPS label still appears is enough.